When the ready state is None, the assigned unit should close every open file in the Jalralor working and template folders before returning. Today that cleanup runs on Ko instead, so it fires on the wrong outcome. The same rule should hold in every unit that follows this pattern.

The check in AU4x8113 compares stcReadyState.ReadyState with EnuReadyState.Ko. Only when they match does it call CloseAllFilesInJalralorFolders. That call gets the folders from Paths(Resources) and Paths.TemplateFolder(Resources). If the close itself does not come back Ok, FinTrace is written for "TestComplete". The cleanup is therefore tied to the wrong enum member. None is the state that should trigger it, so I switch the comparison to EnuReadyState.None.

I keep the change to that one member. The outer non-Ok handling, the close call and the trace on a failed close all stay as they are. Afterwards a Ko result takes the same path as any other non-Ok state and does not close files. The same Ko check appears in many sibling units, including AU4x6208, AU4x8603 and AU4x8813, and each needs the same edit so they behave alike. Their comments describe the trigger in different words, so those probably need a look too. A test should check that None calls CloseAllFilesInJalralorFolders and Ko does not. It should also check that a failed close still hits the FinTrace path.